SQLite registry profiles currently keep the database file path under DATABASE in the native registry view. The real profile reader looks elsewhere: the 32-bit view (WOW6432Node) with the path in SERVERNAME32. As a result, test profiles and the connection code disagree with real installations. The tests should build profiles the way the product reads them.

This test writes a temporary profile to SOFTWARE\Telvovio\GINIS\SHARED\SET_<profile>. It sets TYP_DB to 7 and TYP_DR_NET to Native, and puts the SQLite file path in DATABASE. The connection code is changing so that the SQLite branch takes the path from the server name and clears sDatabase. That means a profile that only sets DATABASE would no longer point at the file, and the test would connect to nothing. I am also moving the key under WOW6432Node, where 32-bit profiles live. That should match where the profile reader looks, though I still need to confirm this inside the reader.

ServerContextTests and the new LoginSessionTests build the same kind of profile, so all of them should use the same key path and value names. Keeping TYP_DB and TYP_DR_NET unchanged keeps the scope tight. The test should confirm that a profile with only SERVERNAME32 set under WOW6432Node resolves to the SQLite file and connects. Its try block still has to clean the key up afterwards.